GetValue<T> in the settings provider reads from the shared settings store without any locking, while GetString and HasKey lock. When several threads read the same key at once, the first read of a value still stored as JSON can deserialize it more than once. It also writes back into the store while other threads may be reading or writing it, which risks corrupted state or exceptions. GetValue<T> should be as thread-safe as the other accessors. Concurrent callers should see a consistent value, and the cached deserialized object should be stored without racing.

Right now GetValue<T> fetches the raw object with data.GetValue and returns the default when it is null. If the object is already a T, it returns it as it is. Otherwise it treats the object as a JSON string. It looks up the protocol version through GetInt32 with the "PV" prefix, falling back to the current serializer's protocol version and logging a warning when GetInt32 returns -1. It then deserializes the string and writes the result back with data.Add. The comment even admits that this read is not locked, unlike GetString and HasKey. The write-back is the real problem. It is a check-then-act on shared state, so two threads can both see the string form, both deserialize it, and both call data.Add at the same moment.

My fix is to take the same lock on root that the other accessors use and wrap the whole body in it. That way the null check, the type check, the deserialization and the cache write happen as one unit. I could lock only around data.Add, but then the lookup and the write would still be separate steps. Two threads could still deserialize the same string and overwrite each other, so a narrow lock would not give a consistent answer. Deserialization runs inside the lock, which costs a little, but it happens only once per key, and after that the fast path is just a lookup.

One edge case needs a check. GetInt32 is called while the lock is held, and it probably locks root itself, perhaps through GetString. C#'s lock is re-entrant on the same thread, so that should not deadlock, but I want to confirm that GetInt32 does not hand work off to another thread that also needs root. The early returns inside the lock release it correctly. A test should have many threads call GetValue<T> on the same key whose value is stored as a JSON string. All of them should get an equal value, no exception should be thrown, and afterwards the store should hold the deserialized object.